Zooming with the mouse wheel in the 3D viewer loses fine scroll input. High-resolution wheels and touchpads send deltas smaller than one standard notch, and these currently produce no camera movement at all. Partial notches should give proportional zoom for smooth, responsive scrolling.

DoZoom divides the incoming delta by m_WheelDelta. That field is an int cached from SystemInformation.MouseWheelScrollDelta when the behaviour is constructed. Both operands are ints, so the division truncates toward zero. Any delta smaller in magnitude than one notch becomes 0, and the camera does not move. Larger deltas lose their remainder, so 1.5 notches zooms like 1. The fix is to do the division in floating point. Casting delta to double makes MoveForwardAndBackward get the fractional amount. That assumes its parameter accepts a double, which I should confirm along with how it handles small values. I am also dropping the cached field and reading SystemInformation.MouseWheelScrollDelta at call time. One field fewer means one less thing to keep in sync.

Negative deltas still give negative fractions, so zoom direction is kept. A test should check that a delta of half a notch produces a nonzero move of half the notch amount. It should also check that a full notch still moves exactly one unit, forward and backward.